In the container window opened on a pallet, a case row that has been added but not saved yet disappears when I select it, choose delete and then answer No to the confirmation. Saved cases behave as expected, but the unsaved one is gone anyway. Answering No or Cancel should leave the case grid exactly as it was, with the unsaved row still there. Otherwise the user loses entered work after refusing the delete, and the grid stops matching what they chose.

DeleteCase collects the selected cases into blkId and dlId. blkId probably holds the blank-Id rows that were never saved, and dlId probably holds the saved ones. It then sets dvCaseSelected.AllowDelete, walks the rows and deletes the blank ones at once, counting them in iNumBlankRowsDeleted. Only after that loop does it ask the lblDeleteCase question with YesNoCancel. So by the time the user answers No, the unsaved rows are already deleted from the table, and the answer can only protect the saved rows.

The fix is to ask the question first, the way DeleteEach already does. If blkId or dlId has entries, I show the YesNoCancel prompt and return unless the answer is Yes. The pack-size warning driven by m_oCsDtl.m_bQtyNotEqlsPackSize also belongs before any row is touched, so a No there returns cleanly. With both checks in place, AllowDelete and the blank-row loop only run after the user has agreed. I keep the old confirmation out of its later spot so the user is not asked twice. I don't want a rollback of the deleted rows after a refusal, because that would mean undoing changes instead of never making them.

For the test I need the same pallet window setup as the existing J22 test: SO-1001, pallet 1, pack size 12, status 5, RFID order. I'll move that setup into a shared helper so both tests build the window the same way. The new test adds a row to the dgCase DataView with Quantity 12 and ends the edit. It selects that row, index 2 after the saved cases 2 and 3. It scripts a No answer through ServiceFixture.Answer and calls DeleteCase on ContainerDetailObject.

The test asserts that the Id column still reads 2, 3 and DBNull. That pins down that neither the saved cases nor the unsaved one were removed. Cancel goes through the same non-Yes return, so one No case covers the important path. The existing test that shows the pallet and its cases should pass unchanged with the helper.